The tap growth statistic counts taps instead of the growth those taps actually give. A player who taps a plant sees a tap growth total equal to the tap count, which is misleading. It should reflect the real growth produced by tapping, so tap-only growth matches all growth.

In GameStats, the growth notification adds the growth amount to AllGrowth. When the growth came from a tap, it adds 1 to TapCount and also a fixed 1f to TapGrowth. So TapGrowth is just a second tap counter and ignores how much growth each tap gave. The fix is to add the same amount to TapGrowth that goes into AllGrowth. TapCount still counts the taps themselves, so nothing is lost by changing TapGrowth.

In the play test, a plant is grown only by tapping cell (3, 4) until IsGrown, and the test already checks that TapCount equals the number of taps. I'll add a check that the Total scope of TapGrowth equals the Total of AllGrowth, to 3 decimal places. That holds only if no passive growth happens during the tapping loop. There is no wait there, so it probably holds. Anything that reads or shows TapGrowth as a count should probably get a look.